When two source nodes have different parents, the second node's move difference ends up in the wrong local space. It is transformed by the inverse of the first node's parent matrix, not its own parent's. Each node's movement should be expressed relative to its own parent, so results are correct whenever the parents differ.

The method builds srcParentNodeMat0 and srcParentNodeMat1 from GetWorldRotateScaleMatrix33 and inverts each one. It then applies each inverse to the matching move difference, so moveDiff0 uses srcParentNodeMatInv0. However, srcParentNodeMat1 is also read from srcNode0.Parent. That is a copy-paste slip. Both inverses therefore come from the first node's parent, and moveDiff1 is mapped through the wrong parent's rotate/scale. The slip goes unnoticed whenever both nodes share a parent or their parents happen to have the same world rotation and scale. It only surfaces with differently rotated or scaled parents.

The fix is to read srcNode1.Parent for the second matrix, which restores the symmetry the rest of the code already expects. Before relying on srcNode1.Parent, I still need to check whether the earlier checks that return false actually ensure it is non-null. A test should use two nodes under parents with different rotations, or with non-uniform scale. It should assert that each move difference is transformed into its own parent's local space.